When an Amazon item node is parsed, its model number, MPN, model, title, brand (from Studio) and publisher are read twice. The general item-attribute parsing reads them once, and then a second routine reads the same six values again from the same ItemAttributes element and overwrites them. This double pass is confusing and means two places must be kept in step whenever the mapping changes. Each attribute should be read in exactly one place, and the parsed results should stay the same for normal items.

Right now the item parser calls GetItemAttributes with node["ItemAttributes"]. The comment there says that a missing element passes null, the first indexer access throws, and the local catch leaves every field unset. Straight after that it calls SaveFirstItem(node). That method checks for null on ItemAttributes and on each child, one at a time. It then writes trimmed text into _item_model_number, _manufacturer_reference, _model, _name, _brand and _by. The comment at its call says it reads these "again" from the item's attributes. So it is a second copy of work that GetItemAttributes is meant to do, and whichever runs last wins.

I plan to delete SaveFirstItem and its single call. I will not merge its null checks into the other routine. First I need to check in GetItemAttributes that all six fields come from the same elements (ItemPartNumber, MPN, Model, Title, Studio, Publisher) and are trimmed the same way. If any is missing or mapped differently, I add it there before removing the copy. There is one behaviour difference to look at. SaveFirstItem guards each field on its own, but GetItemAttributes seems to sit inside a single try. If something throws partway through, the fields after it would stay unset, where SaveFirstItem used to fill them. I should check whether a missing child element can throw there. When ItemAttributes itself is absent, both paths leave the fields unset, so nothing changes in that case.

A test should parse an item that has all six attributes and check each field, including the trimming. It should also parse an item with only some of them, and one with no ItemAttributes, to confirm the fields come out as before.